The scheduled tasks for listing scheduled items and for listing or relisting marked items currently do nothing when they fire. Scheduled eBay items whose time has come, and items marked for listing, are never actually pushed to eBay, so automated listing silently fails to happen.

Right now Task_ListItemScheduler and Task_ListRelistItem have empty bodies. The scheduler invokes them with a name, options and a cancel object, and nothing happens. The work they should trigger already exists as ListPendingItemsToEBay on the EbaySynchronizer, which takes a ListPendingItemsType. So each task only needs to get a synchronizer and call that method with the right mode. The scheduler task uses ListScheduled, for items whose scheduled time has arrived. The list/relist task uses List, for items the session marked for listing. I am deliberately not duplicating any listing logic in these handlers.

I create the synchronizer through CreateNewEbaySynchronizer, as the other tasks probably do. It can return null, presumably when no eBay session or configuration is available, so I guard against that and skip quietly instead of throwing inside the scheduler. The cancel object and options stay unused for now. Whether ListPendingItemsToEBay respects cancellation still needs a look. A test should confirm that each task calls ListPendingItemsToEBay with its matching type, and that a null synchronizer leads to no call and no exception.